Report requests whose time values are percent-encoded, such as an escaped colon or digit in QStartTime, should be decoded and answered like unescaped ones. A value with a broken escape, like a trailing lone "%", should get a clean InvalidRequest reason rather than misbehaving.

The query handling probably takes values like QStartTime as raw text from the request line. Clients that URL-encode their parameters are then treated as sending a malformed time. Encoding ":" as "%3A" is common. I want each value decoded before the time parsing runs. The decoding has to cover any escaped character, not only the colon, so "%309%3A00:00" should come out as "09:00:00". An escape that cannot be decoded, like "09:00:0%" with nothing after the percent sign, must not throw out of the request handler or be passed through unchanged. It should end in the same InvalidRequest reason the server already uses for bad input. I'll check how the parser handles "%" followed by one or two characters, including non-hex ones, since those cases are close to the trailing one.

The fix belongs where the query string is split into name/value pairs, so that every parameter is decoded the same way. The time check alone is not enough. In the test I'll start an HTTPServer on its own port and send a report query through RealTimeTests.Query. It should assert that the escaped start time is accepted, and that the truncated escape returns "<Reason>InvalidRequest</Reason>". The server must be stopped and joined in a finally block so the port is freed even when an assertion fails.